When the host loads more than one plug-in, a plug-in module that never reports IsInitialized gets initialized again on every later plug-in load. Its setup work then runs more than once, and in the service host that shows up as duplicated metric entries. Each module should be initialized exactly once.

ModuleInitializer runs on each PluginLoadXME aimed at it. For every IModuleInit it checks only IsInitialized before calling ConfigureLocalization and the rest. That flag is the module's own to set, and a plug-in that forgets it is initialized a second time once a second plug-in loads. Fixing each plug-in is not something I control, so the initializer should keep its own record. I'll hold a HashSet of the module instances it has already handled and skip any it has seen, while still honoring IsInitialized.

With shared parts, module.Value should probably give the same instance each time, so default equality works. I still need to check that no module overrides Equals. The set should be touched under the existing _sync lock. A module whose init throws stays recorded and won't be retried. The host test loads CollectPOTData alongside a probe plug-in and checks that metrics.txt holds 12 lines, all distinct.